The employee business object builds its child objects (info, position, contract, status, images, other, education, base salary, address) by passing boolean flags written as comparisons like (1 == 0) instead of plain literals. The same habit (0 != 0, 0 == 0, 1 == 1) runs through other business classes. It hides what each call actually passes and makes the constructors tiresome to read and review. I want every such flag written as a plain true or false, with exactly the same behaviour as today, so a reader can see at a glance what each child object receives.

In each of its three constructors, the employee object calls LoadDm or sets Employee_Id, then creates its child objects against the shared DataSet and adds them to ObjectList. Every child constructor takes a boolean flag, and the base salary constructor takes two. Each one is written as (1 == 0). The key argument is an empty string in the first two constructors and Employee_Id in the third, except for Hr_Address. The one exception is Hr_Info there, which uses a different overload with no flag.

(1 == 0) is a constant expression of type bool, and the compiler folds it to false. Writing false instead changes nothing at runtime. The parameter type is still bool, so overload resolution picks the same constructor. Pr_Employee_Salary_Base_New, with its two bool parameters, keeps its argument order. The problem is only readability. A reviewer has to evaluate each comparison in their head, and in a long block of near-identical calls it is easy to misread one as true. I cannot say where the habit came from, but it adds nothing.

I could add a named constant, or give these constructors an overload without the flag. But the flag's meaning depends on each child class, and another overload means more surface to maintain. A plain false literal is the least intrusive fix. I am also leaving the key arguments alone. In the third constructor, Hr_Address still receives an empty string while its siblings get this.Employee_Id. That difference is outside this cleanup and probably deserves its own look before anyone relies on address data loaded there. The ObjectList comment about EndEdit and the base save stays as it is.

The same pattern appears elsewhere, so I am replacing it in the same pass. The web temp employee class passes 0 != 0 alongside the signed-in user's EmployeeId or fr_key. The testing listing passes 1 == 1 to its base, which its summary says is always true. The timekeeping class uses these forms in return values, Is_lock assignments, GetDayColumns and the SetConnectionEncryption calls around the save. In the timekeeping catch block, 0 != 1 is true, so it becomes return true; reading those two carefully matters most. The job planning construction in the TempHtml loader gets the same treatment. Each substitution has to map exactly: 0 == 0 and 0 != 1 become true, 1 == 0 and 0 != 0 become false.

The main risk is a slip where true and false get swapped while editing by hand. A mechanical search for the few distinct forms, followed by a check that none remain, keeps that under control. Other comparison-shaped expressions that are not pure literal comparisons must not be touched.

For verification, the build must succeed, since constructor overloads must still resolve. A small test could create the employee object through each of its three constructors and check that ObjectList holds the same children in the same order as before. Ideally it would also check, where the child classes expose it, that the flag they received is false. For the timekeeping class, a test of the holiday check pins down a true result for a date in the holiday table and false otherwise. A test of the lock check's failure path should expect Is_lock false and a true return.